The player-data tests miss two behaviours. One is that pressing the settings button a second time closes the settings panel again. The other is that buying the combined "unlock all heroes + remove ads" bundle from the upgrade screen grants both of its parts and shows all three purchase-done markers. Without these checks, a regression in the toggle or the bundle could ship unnoticed.

Today the settings test presses SettingsButtonClicked once, asserts that Ui.settButtonController.panel is active, and moves straight on to the sound, music and taptic buttons. Nothing checks that the same button hides the panel again. I'll press it a second time and assert that the panel is inactive. The sound and music presses that follow still expect their usual output, so this also checks that they work with the panel closed.

The purchase test already covers RemoveAllAdsBought and UnlockAllHeroesBought bought separately. It does not cover the bundle. I'll call PlayerPrefs.DeleteAll and LaunchPastTutorial first, so earlier purchases can't hide a failure. Then I'll press UpgradeButtonPressed and BuyUnlockAllRemoveAdsButtonPressed and assert that all three flags on Sp are set. The UI must reflect the purchase too, so I'll read the private done-image GameObjects through Field and assert that each is active. Checking only the flags could pass while the screen still offers items the player already owns. The bundle probably needs to set the individual flags itself. That still needs a look if the test fails.